The backpack screen has no test coverage. Nothing checks what it lists, or what happens when a player drags an item onto its use area or its sell/remove area while a hero's card detail is open. We need a test that pins down the expected behaviour. Owned items appear with their counts, and relics are left out. Dropping a weapon on the use area equips it on the hero being shown and takes it out of the pack. Dropping an equipped item on the remove area unequips it and puts it back in the pack.

The backpack UI, `Ui_Backpack`, builds `UiComp_ItemSlot` children from `GameState`'s pack contents. Its drop handlers `ui_onItemUseOrEquip` and `ui_onEquipRemove` receive a `PointerEventData` whose `pointerDrag` is the dragged slot's game object. From how the slot is used, `ItemData` looks like a `(Save_Card, string)` tuple naming a card and an item key. For a backpack slot the card part is probably unset. For a slot in the card detail's equipment area it is the owning hero. The handlers therefore depend on which hero the card detail currently shows. Nothing exercises this flow today, so a regression in listing, equipping or unequipping would go unnoticed.

I'll write one end-to-end test in the same style as the neighbouring UI tests. It clears PlayerPrefs, resets the game, spins up the shared runner, creates a melee player hero and adds it to the collection. It then adds one sword, seven gold and one relic to the pack, shows the hero's card description, opens the backpack and refreshes it. I'll add a small helper that wraps a slot in a `PointerEventData`, because both drops need one. I'll simulate drops directly rather than driving the EventSystem, since the handlers only read `pointerDrag`. For the remove case I'll reuse the sword slot and set its `ItemData` to `(hero, sword)`. That mimics the equipment slot without locating it in the card-detail hierarchy.

The assertions should cover the main behaviour and its edge cases. Exactly two slots carry data, because the relic is excluded. One of them has the label "7" for gold. After the use drop, `hero._equips["weapon"]` is the sword and the pack count is zero. After the remove drop, `rHasEquip("weapon")` is false and the count is back to one. The test finishes with the usual check that `Errors` is empty.